In the jet engine manager's emitter update, the four per-emitter energy offsets live in locals called val, val2, val3 and val4. Nothing in those names says which emitter each belongs to, so the code is hard to read and easy to mix up, for example by adding val3 to the circle emitter. I want the offsets named after the fire, circle, flash and sparcle emitters they feed. The result must be purely a readability change: every emitter keeps exactly the same energy values at every engine power level.

Right now the update reads engines[0].GetEnginePowerZeroToOne() and scales it by each emitter's base times maxEffect. It stores the four results in val, val2, val3 and val4. Each one is then added to minFire, minCircle, minFlash or minSparcle and written to that emitter's minEnergy and maxEnergy. The sparcle emitter is only set when emitterSparcle is not null. The numbered names are the whole problem. The pairing between offset and emitter is shown only by declaration order, and a swapped index would still compile and would quietly give the wrong emitter's glow.

I'm renaming the locals to fireBoost, circleBoost, flashBoost and sparcleBoost. "Boost" matches the comment: it is the amount added above the base energy as power rises. I also thought about folding base and offset into one "energy" local per emitter. I decided against it for now, because keeping the base-plus-boost form mirrors the comment and keeps the change strictly a rename. I'm also leaving alone the repeated engine power call and the fact that only the first engine is read. Those are behaviour questions, not naming ones.

These are method locals, so nothing outside this method depends on the names and no other code should need to change. The emitterSparcle null check stays as it is. A test, if one is practical for this MonoBehaviour, should drive the engine power to a few values such as 0, a midpoint and 1. It should then check that each emitter's minEnergy and maxEnergy equal its base times (1 + power × maxEffect), which proves no offset was attached to the wrong emitter.